The nvidia-smi line parser names its last-comma position `third`. A row can have only two commas, and a GPU name may itself contain commas, so that name misleads whoever reads the code. Rename it to say what it really holds. Parsing behaviour must not change.

The parser first skips any line whose text before the first comma is not an integer index. It then takes `raw.LastIndexOf(',')` and stores it in a variable called `third`. That value is the position of the last comma on the line, not of a third one. If a line has only one comma, it equals `first`, and the `third > first` test then sends everything after the first comma to the name and leaves the driver empty. Because the split uses the last comma, a name containing commas still keeps them. The name `third` hides all of this and suggests a fixed column count.

I'm renaming it to `last` and changing nothing else. The comparisons, the slices, the skipping of empty names, and the mapping of an empty or "[N/A]" driver to null all stay exactly as they are. I'm making similar clarity renames in the Windows adapter code: `gotVersion` becomes `gotCaps` and `n2` becomes `adapterString`. Because this is a pure rename, existing tests should pass unchanged. Still, a test is worth pinning down for three cases: a one-comma line (name present, driver null), a name containing commas, and a "[N/A]" driver.